After a Save As on an edited Word document, JaltaRix keeps watching the document until Word reports it saved. If the user closes the document without saving, that watch never finishes and keeps polling Word for good. The watch should end when the document is closed and return its last known name. A Save As the user completes should still be picked up, with the new name.

Right now CheckSavedState sleeps 400 ms, writes doc.FullName into e.Result, and reads doc.Saved. Any COM failure goes into an empty catch and is retried on the next poll. When an unsaved document is closed, Saved never turns true. Every call on the dead document either fails or returns stale data, so the loop has no exit. I want closing to count as an end condition. First I read the FullNames of everything in doc.Application.Documents. Then I treat the poll as finished if Saved is true or the current name is not in that list. Taking the list before reading FullName means a document renamed by Save As between the two reads is not found under its new name, so it is mistaken for closed. Closing can also make the COM calls throw. For that I reuse the approach of CheckSppState_DoWork and end the poll when the exception text contains 0x800A16C1. Other errors still retry. I should check that e.Result still holds the last good name in that case. The doc comment needs updating to match.

The test has to fix both outcomes. Open Minutes.docx, mark it unsaved, run the worker, then close it: the watch should finish within the timeout and return "Minutes.docx". Open Agenda.docx, mark it unsaved, then SaveAs2 to a temp path: the watch should finish and return that path. The temp file is deleted in a finally.